The settings class has misleading names. The field holding the window-title application name is called Culture. The loader is called Load2. The settings-file path helper is named as if it returned a data folder. Rename these so the main form's load code reads clearly. Behaviour stays unchanged.

Today MainFormLoad calls settings.Load2 with the command-line option and builds the window title from settings.Culture plus the display name. Culture has nothing to do with locale. It defaults to "JSXEdit", is read from the "appname" XML element, and falls back to "JSXEdit" when that element is blank. The name misleads anyone reading the title code. Load2 suggests a second variant where there is only one loader. GetDataFolderPath is passed to File.Exists and XmlDocument.Load, so it is really the settings file path. The parameter name ss in AddRecentFile and RemoveRecentFile is also opaque.

I am renaming these to AppName, Load and GetSettingsFilePath, and ss to path, rather than wrapping them in aliases. An alias would leave two names for the same thing. Every caller has to move with the rename: this form's Load and title lines, the helper's definition, and probably Save and any other users of Culture, which still need a look. A test should pin the title as "JSXEdit" when the file is absent or appname is blank, and as the stored name otherwise, in each case followed by " - " plus the display name when that is non-empty.